Scripted commands such as click, touch, move or join run between frames, and only afterwards does the engine advance one frame. Real input arrives while a frame is in progress, so scripts can behave differently from the actual game. When a command fails, no frame runs at all, so a bad line also shifts the timing of everything after it. Scripted actions should happen inside a frame, the same way player input does. A failing or unknown command should report the problem and still cost exactly one frame, so test scripts stay predictable.

Today the line handler splits the input and wraps one big switch in a try. Most cases act on the scene directly: clicking, setting text, pointer down and up, setting axes, sending OnTriggerEnter, moving a transform, joining or leaving the second device, and pausing or resuming. After the switch, Engine.Frame() runs. The wait, show and quit cases, and the unknown-command default, return early and skip that trailing frame. Any exception jumps to the catch, which prints "cannot do '<line>': <message>". Because Engine.Frame() sits inside the try after the switch, a failing action also skips the frame.

This means an action happens outside any frame, and the frame that follows only sees its effects. In the game, the equivalent input is handled while a frame is running. For a test harness driving Unity-like behaviour, that ordering matters: when a click starts a coroutine, when a Destroy lands, and what Time reads during the handler. Skipping the frame on error is a second problem. A script that mistypes an object name runs one frame fewer than intended, and every later wait is measured from a different point. The new xunit tests lean heavily on precise timing ("wait 2.9" then "wait 0.2" around a destroy, "wait 1.9" then "wait 0.3" around a panel closing), so both issues count.

I'll split the handler in two. The outer switch keeps the commands that are not scene actions. Wait loops Engine.Frame() as before. Show and quit run directly without a frame. Everything else goes to Engine.Frame with a callback, so the action runs from inside the frame. A separate Act method holds the action switch, and a small Try helper keeps the existing "cannot do" message. Putting the whole of Engine.Frame inside the try would be the obvious alternative, but then an exception would cut the frame short. Wrapping only the callback lets the frame always finish. This probably needs an Engine.Frame overload that takes an action and invokes it at the right point in the frame; I still need to check where it should run relative to Update and coroutines.

Edge cases follow from this. An unknown command now reaches Act's default and throws ArgumentException("unknown command"). It is reported as "cannot do '<line>': unknown command" instead of the old "unknown command: X", and it still consumes one frame. Show still needs its own Try so that a missing object does not escape. Wait is no longer inside any try, so a malformed number there will throw to the caller rather than being printed. I should decide whether that is acceptable for the harness.

Tests should confirm three things. An action followed immediately by assertions sees its effects, for example a sword touch lowering enemy health to the expected value. A failing command prints the "cannot do" line while the frame count still advances by one. Wait durations line up with scene timers across several commands in a row. The GameTest base class resets Console output, so I can assert on captured messages directly.